The achievement list request always returns the full list. Callers that already hold a list should be able to pass the version they last received and get the updated list back. A later call must not come back empty just because something is cached.

Today the test calls AchievementList once and checks that the single entry has identifier481 equal to "a". The result type, identifier117.identifier477, carries a version field, identifier478, beside the entry collection identifier479. Callers have no way to send that version back, so the request cannot tell what the client already has. I'm giving AchievementList a LastVersion property. Its value probably has to go into the request that the channel sends, and the fake server has to honour it, which still needs a look in the request class and the test server.

The test should keep the first result, add a second achievement "b" with identifier485 set to 1 to server.Achievements, then call again with LastVersion set to list.identifier478. It must assert that two entries come back. That proves a changed server list is returned in full when the version is out of date, rather than an empty or stale reply. The existing checks on UserProgress and Requests stay as they are.